The rotation chart call on login returns a MessageManagerResponse with no data in it. Callers can check that something came back, but they cannot read the platform messages it should carry. The banner needs each message's title, content, image, link and release time so the carousel can be shown.

MessageManagerResponse is an empty class at present, so whatever GetRotationChart returns cannot carry anything. The existing test can only assert that the result is not null. I want the response to expose a list of messages. Each message is a small DTO holding an Id (long), Title, Content, ImageUrl, LinkUrl and ReleaseTime. I'm keeping ReleaseTime as a string because it is display-only. I'm using a named List property on a wrapper rather than returning a bare list, which keeps the existing response type and the GetRotationChart signature unchanged.

Whatever produces the response, whether deserialization or mapping from the DAL, probably needs a look so that List gets filled and property names match the source fields. The test should pin real content. The titles should come back in order as "系统维护通知" then "新功能上线", and the second message's ImageUrl should be "upload/message/2.png". That checks both the ordering and the field mapping, not just that the result is non-null.